The command enum for the Nordic byte protocol stops at code 0x38. Frames the dongle sends on its own when a procedure finishes, such as a PHY update or a connection parameter update, have no named command. Neither does the whitelist-add command that newer firmware accepts. These codes should map to named commands so that they can be recognised and sent.

The enum currently ends at cmd_peripheral_scan_extended_async at 0x38. That entry is marked deprecated but is kept so its code still maps to a name. Any byte above that value has no member, so a frame carrying 0x39 through 0x3F probably falls through whatever lookup or cast the parser uses. I add the asynchronous completion events as 0x39 to 0x3E and keep the existing cmd_*_async naming. I add the whitelist command at 0x3F under the name callers will use, AddWhiteListEntry. I assign explicit values instead of relying on implicit increments, because the wire codes are fixed by the dongle firmware.

The whitelist entry gets a note that only firmware 2.0 and later knows it. Whoever sends it probably needs a firmware-version check, and that still needs a look. The frame dispatcher and any switch over this enum may also need cases for the new events. A test should pin each numeric value to its byte and check that parsing a frame with 0x39 through 0x3E resolves to the matching member.